The seeder, sprayer and plow still compare a tile's plant type against a name that no longer matches how the plant type enum marks an unplanted tile. The tools need to check for unplanted tiles the same way the enum does, so the project builds and seeding, spraying and plowing behave as before.

ToolSeeder compares against Plant.PlantTypes.EMPTY in two places. The first is the seeding gate, which requires plantStage == 0 and a type of EMPTY. The second is the AIAutoSeeds refill guard, which requires aiTakeBuilding to be non-null and currentPlantType to differ from EMPTY. The enum probably now calls the unplanted state NOTHING, so these references need to use that name. The logic itself stays the same; only the member name changes.

I could add EMPTY back as an alias with the same value. I'd rather not, because two names for one value make ToString and switch statements ambiguous. So I rename every use instead. PlowTool and ToolSprayer have the same != EMPTY checks and get the same fix. Any other references still need a search.

Tests should pin down three things. A stage-0, unplanted tile gets seeded. An already planted tile is left alone. The AI refill does not run while currentPlantType is still the unplanted value.